In the storage model classes, each data property has a matching boolean "Modify_…" flag that records whether the value was changed, and both are exposed as data members. When these models are serialized, the flags are interleaved with the real field values in alphabetical order. This makes payloads harder to read and compare, and ties the element order to property naming. Every model should serialize its actual field values first and its change-tracking flags after them, in a consistent order across all models.

Each model class here pairs a property such as SERVERPARTTYPE_ID or TYPE_NAME with a boolean flag such as Modify_SERVERPARTTYPE_ID or Modify_TYPE_NAME. The flag's getter returns a backing field like _Modify_TYPE_NAME. Every flag is marked with a bare DataMember attribute. The same pattern appears in other model classes in this namespace, some written with parentheses and some without.

With DataContractSerializer, members that have no explicit Order are written first, sorted alphabetically by name. Members with an Order come after them, grouped by that value. Because every flag uses the default, it is sorted into the same alphabetical run as the data properties. The result is an ordering of the form ADDTIME, CANSELF, ISMAP, MAP_ICON, then Modify_ADDTIME, Modify_CANSELF, and so on, then OPERATE_DATE. Exactly where each flag lands depends on how its name sorts against the uppercase field names. That is the ordering I want to stop depending on. I assume the data properties also use a bare DataMember, which is likely given the generated style, but I should confirm that in each class before relying on it.

The smallest fix is to give every Modify_ flag an explicit Order of 1 and leave the data properties on the default. All unordered data members then serialize first, and all flags follow as one block. Inside that block they stay alphabetical, because they share the same Order value. I considered numbering every member, but that would mean touching each data property in many files and keeping the numbers unique as fields change. A single shared value for the flags gets the grouping I need at a fraction of the churn. Switching the models to another serializer would also be far too broad for this.

One edge case is inheritance. Base-class data members are always written before derived ones, whatever their Order, so the grouping only holds within each class. If any model derives from another data contract, I need to check it. Another is that DataContractSerializer is order-sensitive when reading. A client built against the old contract expects flags in the old interleaved positions, so it would silently skip them or mis-read the flags. Any generated proxies or shared contract copies that consume these types therefore need regenerating or redeploying along with the change. I also need to confirm that no data property already carries a non-default Order, since that would land it among the flags.

The change has to be applied consistently to every model class in this namespace that follows the Modify_ pattern, not just this one. That covers the classes with ID, description, and operate-date flags as well as the ones using the Boolean spelling and attributes without parentheses. A model left behind would keep the old layout and make the output inconsistent again. I should search for every DataMember on a Modify_ property to be sure none are missed.

A test should serialize an instance of a few representative models and assert that no Modify_ element appears before any data element. It should also assert that the flags appear in alphabetical order among themselves. A round trip that sets several flags to true, serializes, and deserializes with the same contract should show that every flag and value survives. That guards against an Order mistake that drops members on read.